When the grants file is already set and I reopen its picker and click Open, the field ends up holding the path relative to the Security folder instead of the project. Choosing the same file should keep it as a project-relative path, such as /Security/000_SYS_Grant.sql.

In selectFile, after the dialog returns OK or Yes, the result is openFileDialog1.FileName with the first InitialDirectory.Length characters cut off. That works when the dialog opens at the project root. When a file is already preselected, though, InitialDirectory is that file's own folder. Picking the grants file in Security then yields only a leading separator and the file name, relative to Security, and the project-relative path in textBoxGrantsFile is lost. The fix is to cut off ProjectDirectory.Length instead. The result is then relative to the project root wherever the dialog opened, and it still keeps its leading separator. I'll also update the summary and inline comments so they say the path is relative to the project directory.

The test should start the tool from a "work" subfolder of the checkout. That way the outcome can't rely on the process's working directory. It clicks buttonSelectFile_Grants and accepts the preselected file with the dialog's Open button, then asserts the field reads /Security/000_SYS_Grant.sql. I still need to check where separators get normalised to forward slashes, and how a file picked outside the project should behave.